When a table column is set up as a lookup against another table, with a valid table, a valid column and a display column chosen in the Display Columns window, data entry does not show that valid table's values as it should. Clicking the lookup cell in the data-grid entry page should open a picker whose dropdown lists the valid table's rows in a sensible order, with no page errors. Today that path appears to break or come up wrong once a display column is chosen, so users cannot pick a value for such a column.

The definition page, DataTableContentDefinition.aspx, lets me pick a valid table and a valid column for a new column through drpValidTable and drpValidColumn. A separate "Display Columns" window lets me tick which columns of the valid table to show, and the choice is saved back to the definition. In DataGridDataEntry.aspx, clicking the input in a lookup cell opens a popup with a drpLookup dropdown built from the valid table. The failure probably sits where the saved display-column choice is turned into that dropdown's query or text. It could be in how the display columns are stored, or in how the lookup page reads them back, and I still need to trace which. The pieces affected are likely the definition save, the Display Columns popup, and the lookup page that fills drpLookup. I want a fix there, not a workaround in the grid, so that any lookup column defined this way behaves the same.

For the test I build a real scenario and avoid mocking. The valid table gets NAME and STATUS1 columns with labels, and two rows: Red/dark and Blue/light. The table under test gets a row "Apple" on the test node. I define the column "Colour", stored in STATUS2, through the UI. Then I open data entry, click Apple's lookup cell and switch to the popup. The assertion skips the first option, presumably a blank or prompt entry. It pins the remaining option texts to exactly "light|dark", the shade values in the order of their names (Blue before Red). That fixes both which column supplies the text and how the rows are ordered, so I need to confirm the lookup really produces that pairing. The test also asserts that the browser logged no errors.

One edge case is whether clicking the NAME checkbox in the popup ticks or unticks it, since that decides which column ends up displayed. I should check the popup's default state before relying on the expected text.